The B-weighting in the Pond function gives wrong values. It should follow the standard B curve, which is 0 dB at 1 kHz. Any level computed with weighting 'B' is off today, so B-weighted results cannot be trusted.

In the 'B' branch, retProvv uses Math.Pow(f, 1) + aq as the first denominator factor. The comment above the branch says the same thing (f ^ 1 + 20.6 ^ 2), and a note there says the code matches that formula as written. The formula itself is wrong. The B-curve transfer function needs f² + 20.6² there, so the first power makes the curve badly wrong, most of all at high frequencies. I keep the existing form and change only that exponent to 2. I also fix the comment and drop the misleading note, so nobody "restores" the first power to match the text. The +0.17 normalisation, the sqrt(f² + 158.5²) term and the f² + cq term stay as they are.

A test should pin the B curve at a few frequencies against standard rounded values: about −17.1 dB at 31.5 Hz, −4.2 at 125 Hz, 0.0 at 1 kHz and −0.7 at 4 kHz. Any caller that has stored B-weighted results probably needs a look too.